Our view data service classes are marked with an attribute called `EntityViewDataService`, and its name does not match the `EntityViewData` naming we want for it. Every service that maps an entity type, like enumerations, generalisations and class diagrams, should carry the attribute under that name. Registration by entity type must keep working exactly as before.

Right now `ClassNodeEnumerationViewDataService` is tagged with `EntityViewDataService(EntityType = typeof(IEnumeration))`. Its siblings, such as the generalisation dialog service, the generalisation link dialog service and the referenced class diagram service, use the same attribute with their own `EntityType`. What I want is for every one of these services to declare its mapping through `EntityViewData`. The `EntityType` property is named and used the same way as before, so only the attribute name changes. Each class keeps its base class, `EntityAndRevisionViewDataServiceBase` here and `EntityViewDataServiceBase` elsewhere, and its `CopyFromEntity` overrides.

This can't be fixed in one file. Every usage has to switch over, and whatever finds services by reflecting on the attribute probably needs to look up the new type too. I still need to check that lookup. If any service is missed, it would either fail to compile or quietly go unregistered. A test should confirm that resolving a view data service for `IEnumeration` still returns `ClassNodeEnumerationViewDataService`, and it should do the same for the other entity types.